Two monitor bugs need fixing. With a device type chosen, pressing Start on the Monitor tab still runs the normal measurement poll, so the monitor rows never update. A row removed from the monitor list also comes back after switching to another device type and back. Both need tests that drive the main window the way the program does.

PoolTests already has two private static helpers. Form(port, type) creates a MainForm over Ethernet with a device type chosen. Choose sets Setting.TypePribor and calls the non-public InitDevice through reflection, just as the program does. The new MonitorTests cases need exactly this. One test picks SH, selects the Monitor tab, starts polling and waits for register 4 to show "-5". The other removes a row, switches to SHK and back to SH, and checks that the row count and the register in row 1 are unchanged. Copying the reflection call into MonitorTests would leave two versions to keep in step. So I am widening both helpers from private to internal and leaving their bodies unchanged. Internal is enough because both test classes are probably in the same test assembly.

MonitorTests has to keep its device port in a field, so that each test can pass it to PoolTests.Form. Its cleanup also has to delete the SHK monitor file as well as the SH one. Otherwise the type switch leaves a saved list behind that would leak into later runs.